Several screens and controllers do not compile. They set or compare P_Base_TipoAperturaPantalla against names for the "new" and "existing record" open modes that are not defined anywhere. The property is a plain int. The build needs to succeed again without changing which screens open as new or as edit.

In this controller, the else branch that opens g_frm_P_InformeContableLinea for an existing line sets P_Base_TipoAperturaPantalla to TIPO_APERTURA.MODIFICAR, and that name resolves to nothing. The sibling screens have the same problem under a different name each time: G_ENUM_TIPOAPERTURAPANTALLA.AÑADIR_OBJETO, C_Tipo_Pantalla.Nuevo, Enumerados.G_ENUM_TIPOSAPERTURAPANTALLAS.Nuevo, Variables.EnumTipoAperturaPantalla.Editando. The property takes an int, where 0 means a new record and 1 means an existing one. Editing a line therefore needs 1.

I could invent a shared enum or one more constant, but the names have already drifted across files. Writing the literal 1 matches what the other screens are being given. I'll leave a short header comment explaining the 0/1 meaning. The branch also sets P_Base_id and the Linea text, and those stay as they are. Any other places still using the old names probably need the same fix. A test should open an existing line and check that it arrives in mode 1, not 0, so the save path asks for the modify permission.